The dashboard view no longer builds against the current report grid API. The call that sets up the headline KPI grid's four columns and the check for whether the active tab's table has rows are both rejected. The dashboard should compile again with the same columns, widths and export/print behaviour, because the build is blocked until it does.

Today the KPI grid is set up by passing four ReportColumnDefinition values to _kpiGrid.SetColumns as separate arguments: current, previous, change and basis. The export/print path picks the active tab's grid only when the slot exists, has a Grid, matches _loadedFingerprint and has rows, tested with slot.Grid.Rows.Count > 0. Otherwise it falls back to _kpiGrid and adds the flat suffix to the title. Both call sites now fail to compile. That probably means SetColumns no longer takes a params list and wants a single sequence instead. It also probably means Rows no longer exposes a Count property. I still need to check the grid type to confirm both.

I want the smallest fix that keeps behaviour the same. I wrap the same four definitions, with the same keys, headers and widths, in an array and pass that to SetColumns. For the row check I use Rows.Any() and add the System.Linq import. That works for any generic enumerable rows collection and does not depend on its concrete type. The meaning stays the same: an empty table still falls back to the KPI grid. I am not casting to a collection type, because I can't be sure the runtime type supports that. Other files need similar build fixes, such as the AuditTrailService constructor and the Invoice name clash, but those are separate. A test should confirm that the KPI grid still gets its four columns in order. It should also confirm that export picks the tab grid only when it matches the loaded fingerprint and has at least one row, and uses the suffixed title otherwise.